On the bonus form (FrmBonusPm), the controls do nothing when used. Choosing a plan in ComboBox1 does not stamp the plan name on the band grid or reload the plan. Adding a row to GridEX2 does not set its PlanName. Pressing Enter in the grid does not commit, save and reload the rows in S_Score order. The event procedures exist but nothing calls them. The same kind of dead handler appears on several report forms. The controls should respond as their procedures intend again, so that plan bands are saved under the right plan.

The form's event procedures are plain private subs with no Handles clause. ComboBox1_SelectedValueChanged, GridEX2_AddingRecord and GridEX2_KeyUp have real bodies: they stamp PlanName from ComboBox1.Text, call loadPlan, and on Enter commit, save and reload. mccOrd_Click, mccRecDate_Click, GridEX2_FormattingRow, cmbPeriod_SelectedIndexChanged and CheckBox3_CheckedChanged are empty. Unless something else wires them up with AddHandler, and that still needs a check in the designer and partial files, none of them ever runs. The other partial of FrmBonusPm shows the same problem on its Load, cmbYear, cmbMonth, cmbPeriod_SelectedValueChanged, Button2 and toolbar handlers. So the whole form is probably inert.

I could attach each procedure in FrmBonusPm_Load with AddHandler. The controls are declared Friend WithEvents in the designer partials, though, and other handlers in this codebase use Handles. Adding a Handles clause to each signature is the idiomatic, declarative fix, and it is one line per procedure. I will do it for every handler in this file, including the empty ones. Wiring an empty sub costs nothing and keeps the file consistent. It also means any body added later will work without a second trip. Before that I need to confirm that every named control (mccOrd, mccRecDate, cmbPeriod, CheckBox3, GridEX2, ComboBox1) is WithEvents. If one is not, it will not compile. I must also not duplicate an existing AddHandler, or the handler would fire twice.

There are edge cases to watch. cmbPeriod will have both a SelectedIndexChanged handler (empty) and a SelectedValueChanged handler that calls getBonus. Wiring the empty one is harmless. Once the ComboBox1 handler is live, it fires during data binding in Load. It calls GridEX2.SetValue and loadPlan, possibly before the grid has a current row, so the load order needs a look. In GridEX2_KeyUp the check is e.KeyCode = Keys.Enter Or e.KeyValue = 13; both refer to the same key, and I leave that logic alone.

The same missing-Handles pattern is being fixed on FrmReportPayrollnew, FrmReportPayrollDiff and FrmReportMelbevan. On FrmReportPayrollDiff, the unused gbSSFYear and chkZero WithEvents fields also go away. A test should open FrmBonusPm and pin down a few behaviours. Changing ComboBox1 should set PlanName and reload the plan. Adding a grid row should carry the selected plan name. Pressing Enter should save and reorder the rows by S_Score. Each event should fire exactly once.